The activity sign-up tests only cover the default association setup. When a site is configured to serve another association (the association-type parameter in System_ParamValue set to 4), the "my activities" sign-up list renders a different edit link for each registration. Nothing currently verifies that this link appears, points at the right handler, and opens the same sign-up form for that registration. We want coverage for that path so a regression in the alternate association's list is caught.

The test already creates a registration, submits students through the edit form, and then checks the list's delete action. All of that runs under the site's current association setting. The MyActivitySingUpDefault.aspx list switches behaviour on the System_ParamValue row with ParamTypeID 10403015 and ParamValueID '1'. When that row's value is 4, the activity link should call _trclass.ZzsEdit(regId), and the page script should map ZzsEdit to NewEdit, which navigates to a URL built from a prefix plus the id. Nothing checks this today.

I'll read the current value and switch it to 4. Then I'll fetch the list and assert that the onclick markup and the "ZzsEdit: NewEdit," mapping are present. After that I'll pull the location prefix out of the script with a regex, open that URL with regId appended, and assert that the signup form's MID field equals regId. That proves the alternate link opens the same record. Because the setting is shared site state, I'll restore the original value in a finally block so the later delete checks and other tests aren't affected. I'm using the existing PageForm.Script and PageForm.Get helpers rather than hard-coding the edit page's name, so the test follows whatever path the script actually builds.